The camera shake throws the camera toward the world origin instead of shaking it around where it sits. If a new shake starts while one is still running, the camera can end up stuck at a shaken position. Any shake, including overlapping ones, should jitter around the camera's resting spot and return it there exactly.

Right now PeriodicShake's coroutine keeps originalCamPos as a local and writes Camera.main's position as new Vector3(alpha, beta, originalCamPos.z). X and Y are replaced by the offset, so any camera not at the origin jumps toward it. PlayShake stops the running shake first, so a second shake captures the already-offset position as its "original". The first shake's restore step never runs, and the camera settles on that wrong spot. I'll add the offset to originalCamPos.x and .y. I'll also make originalCamPos a field, captured only while no shake is running and guarded by an isShaking flag. The flag clears when a shake finishes normally.

In the ComponentsTests test, the camera should rest at a point off the origin, such as (3, 2, -10). After one step the camera should differ from that point and stay within a bound derived from shake.magnitude. Then PlayShake should be called mid-shake. After waiting, the camera must be exactly back at the resting point.